Tab bar icons drawn with the SVG image control cannot show which tab is selected, so every icon looks the same whatever tab is active. The selected tab's icon should be drawn in the selected colour so users can see where they are.

SvgImageHelper is a View that takes an ImageSource through a bindable property, and it carries a TypeConverter attribute for ImageSourceConverter. Nothing on it says whether the icon belongs to the active tab, so a renderer cannot choose a colour for it. I want a bindable IsSelected bool, default false, that the tab bar can set or bind and that the platform renderer reads to tint the icon. I am making it bindable, not a plain property, so it can be bound from XAML and so the renderer can watch for it changing when the user switches tabs. The renderers still need a look to confirm they redraw when it changes.

The unqualified TypeConverter attribute is probably ambiguous with System.ComponentModel.TypeConverterAttribute once other usings are in scope, so I qualify it as Xamarin.Forms.TypeConverter. A test should check that IsSelected defaults to false and that setting it through the property and through SetValue both round-trip.